Role-attribute access records can't be saved or reloaded the way security applications and attributes already can. Loading one by id does nothing, and persisting one inside a caller's transaction does nothing either. A record also has no typed link to the role and the security attribute it connects. That means no one can grant a role an access level on an attribute, or change that level later, with dated history kept. A role-attribute record should load the version in effect on a date. Saving it should create, update or retire it in the caller's transaction, closing the prior version, like its siblings.

Right now RoleAttribute.getInfo and RoleAttribute.persist are empty bodies that return False by default, and resetSavedValues is empty too. The role link is a loose Collection called theRole, and the attribute is only a loose Collection called theAttribute. SecApplication and SecAttribute already load a dated version and persist into a TranConnect that the caller opens and completes. So a role's access level on an attribute can't go through that same transaction, and its history is never written.

I want RoleAttribute to mirror SecApplication. getInfo should set the context and call getRoleAttribute with mroleAttributeId and the date, then unPack the result. persist should branch three ways. A deleted row that isn't new is retired. A changed row that isn't new gets the save date as its new begin and is updated, with the previously loaded begin date handed to update so it can find and close that version. A new row that isn't deleted is created. Before branching, persist saves IsNew, the deleted flag, HasChanged, changeTimeStamp and begEffDate, so resetSavedValues can put them back if the caller's transaction fails.

The record also needs typed theRole and theSecAttribute properties, since create and update write their ids. I could keep the Collection and fish ids out of it. But SecAttribute already holds a typed theSecApplication, and typed properties make the link clear. Other code that uses the old Collection-typed theRole probably needs a look.

Several details need care. Update has to close the row found by the loaded begin date, not the new one. An entry that is both new and deleted should do nothing and still return True. After a save the flags are cleared, so a second persist is a no-op. Whether unPack fills theRole on load is something I need to check. The test reads theRole.RoleId back on the loaded object, so either unPack populates it or it has to. The test sets theSecAttribute on the loaded object beforehand, so update has an attribute to write.

The test I'd extend is the one that saves an application and attribute together. It should create a RoleAttribute for the fixture role on the new attribute with access level 2, all in one transaction. After a pause longer than a second, it should reload the record, raise the level to 3 and persist it in the second transaction alongside the application update and attribute delete. T_RoleAttribute history should then read "A -1s", "A open": the old row closed a second back and a new active open row. The loaded record should still carry CsFixture.ROLE as its role id. The test name should also mention the role attribute.